The player script is hard to read in places. In the horizontal-input check, a variable named as if it held the previous direction actually holds the current one, so the comparison against `prevInpX` reads backwards. The dodge loop uses a misspelled Italian name for "bullet". Firing takes a redundant `.gameObject` hop, and the life-bar update goes through a throwaway temporary. I want these spots tidied so the names say what they hold and the extra steps are gone. Gameplay must not change: the same sounds, shots, dodges and life-bar values as today.

When the horizontal input `x` is non-zero, the code takes its sign into a local called `prevX`. It compares that with `prevInpX`, stores it there, and plays `SuonoCambioMovimento`. The local is the current direction, not the previous one, so I am renaming it `actualX`. The comparison and assignment then read as "if the stored direction differs from the actual one, update it". The logic is untouched, including the rule that a zero `x` skips the block entirely.

In the enemy-bullet loop, the iteration variable `proietiile` is a typo for `proiettile`. I'll rename it throughout the body: the null check, `RadarGestor`, the `xStartPos ± lockArea` band test, `toRemove.Add`, and `BulletDeactivated`. The removal list and the post-loop application stay as they are. The non-short-circuit `|` in the band test also stays, because changing it is outside this tidy-up.

For firing, the code calls `weapon.Shot(EnemiesIngaged[0].gameObject)`. The weapon has a `Shot(GameObject target)` overload, and `EnemiesIngaged[0].GetComponent` is used right after. So the list probably already holds GameObjects, and `.gameObject` just returns the same object. I'll pass the element directly. I need to confirm the list's element type. If it holds components, the call would no longer compile, or it would bind to a different overload. In the weapon code I'm also renaming `antib` to `hasShot`, since it is what `Shot` returns. I'm dropping the `(GameObject)` casts on `Instantiate`, because the generic overload already returns the prefab's type, assuming `ShotPrefab` is declared as a GameObject.

For the life bar, `Life` is copied into a float temporary before being divided by `MaxLife`. I'll divide directly. This is the one spot that could silently change behaviour. If `Life` and `MaxLife` were both integers, the direct division would truncate and the bar would jump to 0. Before I commit I must check their declared types. A test should hit the player with partial damage and assert that `UpdateLifeUI` receives a fractional value. Other checks should confirm that a repeated same-direction input doesn't replay the movement sound, and that a dodge still deactivates the bullet.